Generated constructors pass the exception slot to il2cpp_runtime_invoke by ref, which no longer matches how that call expects its exception argument. Every parameterless constructor, starting with RendererEntity's, must call it in the form the interop API now expects, so that the project builds again.

Right now RendererEntity's parameterless constructor declares a local IntPtr, sets it to default, and passes it to IL2CPP.il2cpp_runtime_invoke with ref. It then hands that value to Il2CppException.RaiseExceptionIfNecessary. The interop signature probably declares the exception parameter as out now, so the ref call site no longer matches. The native side only ever writes this slot and never reads it, which makes out the honest contract. I'm switching the argument to out ptr. I'm keeping the default initialisation. With out it isn't needed, but it is harmless and keeps the surrounding code unchanged, and RaiseExceptionIfNecessary still runs right after the call.

The same one-word fix is needed at every generated constructor that makes this call. That includes FbxData, Category, NPCClip, the weather configs, the timeline tracks and others, whether their local is typed nint or IntPtr, so I'm making the change across all of them and not adding a ref overload. A test should construct RendererEntity and check two things: a normal construction does not throw, and an exception raised by the native constructor still comes back as a managed exception.